The feature view's device-node handler checks node types against names that are no longer used. Camera nodes are now built as GigE, U3V and CXP device entries. As a result, selecting a camera does not bring up the right toolbar or parameter view. Selecting a GigE, U3V or CXP camera should show its matching toolbar again.

When a device node is set, the handler returns early if the name is unchanged. Otherwise it branches on _deviceNode.Type. GigE and U3V show GigEU3VToolBar, hide CXPToolBar and call OnGigEU3VDeviceClick, and CXP shows the CXP toolbar. The comparisons still use DeviceNodeType.GigE, U3V and CXP. The new device explorer builds camera nodes as DeviceNodeType.GigEDev or U3VDev, under GigECategory and U3VCategory parents. So the old names either no longer compile or no longer match any node. I rename the three comparisons to GigEDev, U3VDev and CXPDev and keep the branch bodies as they are.

The Dev values are the right ones because the Category values are only tree parents and never reach this handler as cameras. CXPDev probably exists in the enum, but I still need to check that. Other switches on the old enum names, and the renamed CommandType and CameraEventType members, need a search across the project. A test should select a GigEDev, a U3VDev and a CXPDev node and check which toolbar becomes visible in each case.